DistribuicaoDFe never finishes when the last page of the distribution query comes back with status 137 (no documents) even though its ultNSU has already reached maxNSU. It keeps asking SEFAZ for more pages and the caller hangs. It should stop at maxNSU whatever status that last page has. It should also return the 137, keep the notes collected from earlier pages, and save the last NSU reached.

Today the loop decides it is done by comparing ultNSU with the maxNSU from the first response, but that comparison sits inside the block that processes the documents a page returns. When the final page answers 137, that block is skipped, so the comparison never runs. The loop then requests the next page from the same ultNSU. It can only exit on 656, and the comment says outright that other statuses keep it requesting. That is the hang. I am moving the ultNSU == maxNSU check out of that block so it runs after every page, before the next DistribuicaoDFePorUltNSU call. I prefer this to adding a separate exit for 137, because reaching maxNSU is the real end condition and a status-specific exit would leave the same trap for any other no-document status. maxNSU still never updates inside the loop, and I keep that behaviour and its comment.

The test needs a note followed by its cancellation, so the cancellation's NSU becomes maxNSU and the page after the note answers 137 with ultNSU there. I run the call on a background thread and assert it joins within 20 seconds. Then I check that cStat is 137, that ArrayNotas holds exactly that note's key, and that the saved last NSU equals the cancellation protocol's last ten digits padded to fifteen.